The doc comments on the partial class ProjektDatenquelle point readers to companion files by short, cryptic names such as gli, csv, dw, gx, var, bkr and kli. Those files now carry descriptive names. The comments should name the current files so a reader can find the code they mean.

The summary of this part of ProjektDatenquelle describes the Wärmebedarf page of the wizard. That covers Z_ProjektWaermebedarf with its copy in Tab_Waermebedarf, the Tab_Waermebedarf_STAMM catalog, and reading a file into the master data. For the file-reading part the comment sends the reader to ProjektDatenquelle.gli.cs. The partial files now have descriptive names, so that reference has to become ProjektDatenquelle.ganglinieneinlesen.cs. That is the same name the Stromganglinien admin and the Wärmebedarf master-data comments use for the shared file-reading code.

Only the comment text changes here. No code or behaviour changes. I could drop the file references altogether, but the partial class is spread over many files, and these pointers are the quickest way to navigate it. Keeping them, with correct names, serves the reader better.

The same rename has to go through every summary that cites an old short name: csv, dw, gx, bhw, var, bkr, klia and kli. A repository-wide search for "ProjektDatenquelle." followed by a short suffix should confirm that none are left. No test is needed beyond a clean build.